The session-state property on ZGameApp is named IsSessionCookieIsSet. The doubled "Is" reads awkwardly and is easy to mistype. It should be called IsSessionCookieSet everywhere it is used: game managers, networking code and the login and net tests. Its behaviour must not change.

ZGameApp exposes a static read-only bool that returns true when s_sessionCookie is non-empty. XMainManager, XPlayManager and XMainTopInfo check it to decide whether to bounce to the login scene or start energy timers. ZGameNet checks it to decide whether to attach the cookie to a WWW request. The name IsSessionCookieIsSet repeats "Is", so call sites read badly. I'll rename the property to IsSessionCookieSet and keep the getter body exactly as it is. A plain rename is enough. Adding a second alias property would only leave two names for the same thing.

Nothing resolves this property reflectively by name that I know of, but I should grep the project, including string usages, to be sure. Every reference must move together or the build breaks. That covers the runtime scripts and the test classes, both NetTests and LoginTests. The tests already pin the semantics. The cookie is false after a failed or declined login and true after a successful or auto login. They only need the new name and should keep asserting the same states.